At start-up, the saved game folder should be fully in place before the saved theme is applied. Today the theme is applied first, then the game path line from the config is read and the Settings label is filled in. Whatever the theme step relies on about the game folder is therefore still unset at that moment. A folder picked in Settings should come back and show correctly at the next launch, whichever theme is saved.

The config loader splits the file into lines. It checks lines[2] for the theme name, ticks the matching radio button, calls ApplyTheme() and sets setTheme. Only after that does it take lines[3], strip "gamepath=" and the trailing '\r', and set up the path. If the value contains "No/Invalid Path", lbl_Settings_gamelocationpath shows that text in red. Otherwise the label shows the path in green and basegamefilelocation is set. So when ApplyTheme runs, basegamefilelocation and the label still hold their pre-load values. ApplyTheme probably reads or recolours that path state, though I still need to check exactly what it touches.

The fix is to read and apply the path before the theme chain, leaving the theme branches themselves alone. I could instead add a path refresh inside each theme branch, but that repeats the same code for every theme and keeps the order fragile. Reading lines[3] now happens earlier, so a config with fewer than four lines would fail before any theme is set. That should be no worse than before, since both values are still read in one pass. A test should pick a folder, restart the form, and assert the label text, its green colour and that basegamefilelocation is set. It should also check a missing path shows red with "No/Invalid Path", and run with a non-default theme saved, because the theme is where the order matters.